When a tax-base value is pasted into a cell, the adjustment is computed from the closing carrying amount rather than the opening one. Tax-base pastes should post their adjustment from the same opening carrying-amount and tax-base figures that a carrying-amount paste uses, so the journal results are consistent.

In the tax-base paste branch, the code sets item.Difference to the pasted cell value minus trData.ClosingTB. It then calls DoAdjustmentCore with trData.ClosingCA and trData.OpeningTB as the adjustment base, plus the CRCA and default journals and DTCOBAdjustType.Both. A comment there says the closing carrying amount is passed where the opening one is used elsewhere. That mixes a closing carrying amount with an opening tax base, and the carrying-amount paste path probably passes the opening pair. So the deferred-tax adjustment for a tax-base paste starts from the wrong carrying amount whenever opening and closing CA differ.

The fix is to pass trData.OpeningCA in place of ClosingCA and to rewrite the comment so it says the opening pair is used, as for a carrying-amount paste. The Difference calculation against ClosingTB and the other arguments stay as they are. I should still check that the carrying-amount branch really passes OpeningCA and OpeningTB. A test should paste a tax base into a year where OpeningCA and ClosingCA differ, and confirm the posted adjustment matches what a carrying-amount paste would produce from the opening figures.